Three problems in the configurator. Uploading an empty file through the update path fails instead of simply sending nothing. The Screensaver, User Icons and Languages lists reload whenever focus moves into their page, such as clicking a button or list box, not only when the tab is opened. After a reboot, reconnecting does not read the panel's version again.

When the device asks for the update, the branch with update_from_file calls put_file_line before it reads strm.Length. The first line of an empty file closes the stream, so asking for its length afterwards fails. I take the size first and then send the line. The existing size != 0 check still keeps the percentage from dividing by zero. A test should upload a zero-byte file, see an empty /tmp/update.tgz, and then confirm the app still answers a listing.

The listings are wired to each page's Enter event. Enter also fires when a mouse press moves focus into the page, so a click can start a fresh listing that keeps the tabs busy or clears a selection. The tab control's selection handler already lists the Logic functions, so I add Screensaver, User Icons and Languages there and drop all four Enter hookups in the designer. The test helpers should focus the control before clicking, as a mouse does. Finally, the reboot handler leaves currentver set, so I reset it to 0. A reconnect should then show the version again and request version_history a second time.